After opening a saved codeplug file, the channels inside zones and scan lists are separate copies, not the channels on the channel list. Editing a channel on the channel page therefore does not show up in the zone or scan list that contains it, and zone editing may treat members as missing. An opened file should behave like a freshly built one: zones and scan lists should point at the channel list's own channels.

Opening a file deserializes a Codeplug with XmlSerializer and passes it to CopyValues. XmlSerializer does not keep object identity, so each zone's and scan list's Channel_List ends up holding new RadioChannel_Model objects that only share field values with the rows in RadioChannelList. The zone code finds members by reference, for example with zone.Channel_List.IndexOf(row.ConcreteRadioChannel), so after an open these lookups probably miss and edits stay apart. I could change CopyValues, but it is generic and has no knowledge of channel references. A cleaner fix is to rebind after the copy: in each zone and scan list whose Channel_List is not null, swap every copy for the RadioChannelList row with the same indexid.

I match on indexid, not ChannelNum, because the zone pages and the zone commands now use indexid for channel numbers too. The order of the file's list is kept. Copies with no matching row are dropped instead of kept as orphans. A null Channel_List is left alone. If two rows share an indexid, the first one wins. A test should open a saved file and check that every zone and scan-list member is reference-equal to a RadioChannelList row, that order is preserved, and that an unmatched number is removed.